The speech-settings test for HeyGen voice builds its request with the voice "Ava", which is probably not a voice that model offers. The test should use a voice a user could actually pick for HeyGen, so it reflects a real request rather than an arbitrary name.

Right now the test in RequestFactoryTests creates AudioGenerationOptions for AudioModelId.HeygenVoice with the text "Hello there", voice "Ava", language "English" and Speech expressiveness 0.4. It then checks that the endpoint is "heygen/heygen-voice", that the payload "voice" is "Ava" and that "expressiveness" is 0.4. Since the factory copies the voice name straight into the payload, the test passes with any string. That hides the fact that "Ava" is probably not in the HeyGen voice list, and the test would break if selection or validation ever started checking names against that list.

I'll switch the voice to "Nadine" and change the matching assertion with it. I won't touch AudioGenerationRequestFactory, because the pass-through is correct. I still need to confirm that "Nadine" is really offered for HeygenVoice in the voice catalog. The endpoint and expressiveness checks and the Suno part of the test stay the same. The test should keep pinning down that the chosen voice and expressiveness reach the payload unchanged.